In the 商会帳票 report, the zero-padded page/line string must not break or change when another Format becomes visible to unqualified code. It should always come from the Visual Basic string formatting routine, so page and row numbers keep printing as four-digit codes.

Right now the "ページ番号０埋めフォーマット" step calls a bare Format on 頁番号 and 行番号 with the "0000" pattern. If 頁番号 is negative (checked through DispNumber), the page part is left empty. Then the four-digit row number is appended. A bare Format binds to whatever Format the compiler finds first in scope. This class inherits 帳票_Basis, and other code in the project is changing at the same time, so the call can become ambiguous or pick up another member or type named Format. That member probably exists or is coming. The same thing is being done elsewhere, with Format, Left and Right qualified in Module1 and 投票状況.

I'll qualify both calls as Strings.Format. This keeps the binding explicit without renaming anything else. Calling String.Format instead would change the format semantics, so I'm not doing that. IIf still evaluates both branches, as it does today. A test should pin down that page 3, row 12 gives "00030012", and that a negative page gives just "0012".